Across many activities, the relogin flow (clear the user, open MainActivity for a result, then react in OnActivityResult) uses a bare literal 1 as its request code. That meaning is undocumented and easy to collide with other request codes. The relogin request code should have one clearly named, shared definition.

When the server reports that the session is invalid, this activity calls loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. In OnActivityResult, a requestCode of 1 with Result.Ok reloads via asyncGetRedeModulos(usuario.rede.id_rede). Any other result for that code calls Finish(). Many other activities repeat the same literal, and at least one also checks requestCode == 2 for something else, so the bare numbers are already getting hard to tell apart. I'll add a shared RequestActivityResults class with a RESULT_RELOGIN constant and use it both where the intent is started and where the result is matched.

Declaring a private constant in each activity would be less work, but the code is the same relogin contract everywhere, so one shared definition is the right place. RESULT_RELOGIN probably keeps the value 1, so behaviour doesn't change. I'll leave other codes such as 2 alone for now. Every StartActivityForResult call and every OnActivityResult check for relogin has to switch together, or the result won't match. A test should confirm that finishing MainActivity with Ok reloads the data and cancelling it closes the activity.